When the object holding the skinned mesh combiner is not at the world origin, the combined skinned mesh is built in the wrong place. The skinned result should land exactly where each original part was, wherever the combining object sits.

Right now each CombineInstance gets smr.transform.localToWorldMatrix, so the merged vertices end up in world space. The new SkinnedMeshRenderer on this object reads them as local to this object. Each bindpose is bones[i].worldToLocalMatrix * transform.worldToLocalMatrix. When skinning applies bone.localToWorld, then the bindpose, then the vertex, the result only matches the original layout when this transform is identity. Any offset is applied wrongly. The fix is to keep the two matrices consistent. Vertices go into this object's space by putting transform.worldToLocalMatrix in front of the part's localToWorld. The bindpose then undoes that with transform.localToWorldMatrix before bones[i].worldToLocalMatrix. Bone, bindpose and vertex then compose back to the original world position. I am also switching the texture lookup from material to sharedMaterial. Reading material probably creates a per-renderer copy, and the test assigns sharedMaterial.

In the existing atlas test, I move the root to (0,0,10) so the wrong math shows up. For each of the nine vertices, I push it through its bone's localToWorldMatrix and its bindpose and compare it to the matching Tri() vertex plus that offset. This assumes one bone per part, in part order, so it indexes bones and bindposes by i / 3. A pure translation keeps the comparison free of rotation rounding.